Sound effects in the area list UI are picked with bare numbers: the back button's `se` is 360, the new-stage button's is 370, and the menu slide-in and slide-out each call `PN_SoundADX.PlaySE(30)`. Nobody reading the code can tell what these sounds are without looking them up in the sound table. The same numbers are scattered across many other UI classes, so a remap means hunting down literals. Each sound should be referred to by a meaningful name (cancel, OK, window deployment) so intent is clear and stays consistent across screens.

In this area list class the back button sets `se = 360` and the new-stage button sets `se = 370`. Both menu animation coroutines call `PN_SoundADX.PlaySE(30)` just before the bounce step. The same literals appear in the pause window, the campaign scene, quest detail and the friend farm. There 360 goes with cancel, back or the SE cursor release, 370 with confirm or start, and 30 with a window opening or closing. So the numbers already mean something. They just aren't written down in the code.

`PN_SoundADX` is the natural place to name them. The project probably already has, or is gaining, an `SE` enum there with entries such as `Window_deployment`. I'll use that enum for one-off calls, cast to int because `PlaySE` takes an int, as other callers will. For the button sounds that recur everywhere I'll use shorthand members `PN_SoundADX.Cancel` and `PN_SoundADX.OK`. These should be plain int constants, since they are assigned straight to `se` and passed to `PlaySE` without a cast. I won't add per-file local constants, because they would scatter the same mapping again, which is exactly the current problem.

The key edge case is that behaviour must not change. `Cancel` has to equal 360, `OK` 370, and `SE.Window_deployment` 30. I still need to check the enum's values against the sound table before relying on them. Other files using these and other literals (380 for Click, 750/760/770/440, CV 15) should move over in the same pass. A test should pin those constant values, so a later reorder of the enum cannot silently change which sound plays.